Submitting a coupon code currently stops every coroutine running on the coupon manager, not just the previous coupon check, so unrelated work on that object gets cut off. Only an earlier in-flight coupon check should be cancelled, and retries should stay cancellable the same way.

Right now, when a new coupon check begins, the manager resets CouponCheckJson and CouponCheckRetry and then calls StopAllCoroutines before starting CouponCheck_process with the escaped code. That kills any other coroutine running on this MonoBehaviour, which is much broader than intended. The retry path also starts the coroutine through an IEnumerator reference taken from Ray_Singleton<CouponManager>.Instance, so a retry can't be targeted by a later stop call either.

I'll start and stop the check by its method name. StopCoroutine("CouponCheck_process") only works on coroutines started with the string form, so both the initial start and the retry inside the failure branch have to use StartCoroutine("CouponCheck_process", code). The string overload takes a single argument, and the method takes only the code, so that fits. A test should check two things: a second submission cancels the first check, including one that is retrying, and an unrelated coroutine on the manager keeps running. The retry count should still be capped by retryTime.